The Harley biker-skin test in the menu tests does not match how the game cycles skins, and it only checks the texture after pairs of presses. One press of bikerNextBtn from biker_t01 should show biker_t03. bikerBackBtn should then return to biker_t01, and a second back press should wrap to biker_t04. Every step should be checked so that a press that moves two skins, or one that moves none, gets caught.

Right now the test starts on biker_t01, with the harleybikerfat pref at "9". It presses bikerNextBtn twice and expects biker_t03, then presses bikerBackBtn twice and expects biker_t04. Because it only looks after each pair, a single press that moved two steps, or one that moved none, would pass unnoticed. The sequence the game should follow is that one next press goes from biker_t01 straight to biker_t03, so the selectable order probably skips biker_t02 here. One back press should land on biker_t01, and the next should wrap to biker_t04.

I'll keep the buttons and the texture lookup on "harley/biker_fat-01" as they are. I'll drop one of the next presses and add a check between the two back presses. That pins down three things: a single next advances by exactly one selectable skin, back undoes it, and back from the first skin wraps to the last. The later presses of bikerNextBtn with a count of 2 probably need a look to be sure they still line up with the corrected cycle.